When a tool change (code 1006) is inserted, some of what the user enters is lost or stored wrong. The chosen edge comes back as the wrong radio button when the block is edited. The gear entry is ignored, and the max speed value is taken from the wrong field. The G50 line that gets generated should carry the entered max speed and gear, and re-editing should restore the chosen edge.

In the 1006 branch, the three edge radio buttons map to insert13 values 1, 2 and 3. The code that reads the stored record back and the code that emits G-code probably expect a signed edge (-1, 0, 1). So edit1 ("Minus") gets stored as 1 and comes back as a different button. I'll map the edges to -1, 0 and 1 here rather than change every reader, though I still need to check how the edit path decodes insert13. insert10 reads edit11, which is also what insert1 reads, so the max speed just copies that other value instead of coming from edit5. insert6, the gear slot, is never set at all, so an M-gear is never emitted. I'll take insert6 from edit4. The gear is optional, so if edit4 is blank I default it to 0 rather than let double.Parse throw.

The test should insert T2 with edit4 = 42, edit5 = 2000 and edit1radioButton checked, then generate the code. It should assert that " G50 S2000 M42" appears. It should then re-open the block through angleeditbutton and assert that edit1radioButton is checked again, with no error messages raised.